Across the ElneNo game code, calls into XNA and the game's own highscore code spell out fully qualified type names inline, for example Microsoft.Xna.Framework.Vector3 in the hoop collision-ball drawing, Microsoft.Xna.Framework.GamerServices.Gamer and Guide in the store and sign-in code, and Highscores2.Storage in the save code. This makes the code noisy and hard to read. The code should use short type names consistently, with no change in behaviour.

In DrawHoopCollisionBalls the five hoop-ball translations are built with new Microsoft.Xna.Framework.Vector3(...). The values don't change: the first ball is at 1.95, 1.87, the others use "1 +" offsets on x and y, and all sit at z = 0.43. The inline namespace is the only clutter. Other files have the same pattern with GamerServices types (Gamer.SignedInGamers, Guide.ShowSignIn, AvatarMouth, AvatarEyebrow, AvatarEye) and with Highscores2 types (Highscore, Timing, Storage). I'm shortening all of these to plain type names rather than adding aliases or wrapper helpers. Aliases would just move the noise somewhere else.

The risk is ambiguity. The file probably already imports Microsoft.Xna.Framework, because Matrix is used unqualified. Still, I need to check that no other Vector3 is in scope, such as one from System.Numerics or a game-local type. Otherwise the short name could bind to the wrong type or fail to compile. Each file I touch also needs the matching using directive for Microsoft.Xna.Framework.GamerServices or the Highscores2 namespace, if it doesn't already have one. The same goes for System, since DateTime loses its qualifier. Because only names change, the build itself is the main check. A test could still confirm that the hoop-ball translation matrices keep the same coordinates, and that highscore saves and queries still use the "Guest" fallback name.